Our input validators (e-mail, password, compare, codice fiscale, phone) keep their colour bookkeeping in statics shared by every instance. When a screen has several validated entries, a field that goes back to valid gets the text colour of whichever entry was checked first in the whole app and the border colour of whichever entry was attached last. Fields with different styling, or on different pages, therefore come back in the wrong colours. Each field should return to its own original text and border colours once its input becomes valid again.

Today this behaviour declares DefaultTextColorSetted, DefaultTextColor and currentInput as static. OnAttachedTo stores the entry in currentInput and runs CheckValidation with empty text. That check only sets IsValid to true and, the first time in the process, records the default text colour. After that, whenever the text turns valid, the entry gets the stored DefaultTextColor and currentInput.DefaultBorderColor. So the text colour is fixed by the first entry ever checked, and the border colour follows the most recently attached entry, even an entry on another page.

The fix is to make the two colour fields instance fields and drop currentInput entirely. The border can then come from the entry that raised the event, through its own DefaultBorderColor. I considered keeping a static map keyed by entry, but that adds lifetime bookkeeping for no gain if every entry gets its own behaviour instance, which is probably how these are declared. It still needs a look whether any validator is attached through a shared style. In that case a single instance would serve several entries, and instance fields alone would not separate their colours.

The attach-time empty check must still capture the text colour before any orange is applied, and that order stays unchanged. The same change applies to the password, compare, codice fiscale and phone validators, which copy the same pattern. A test should attach validators to two entries with different text and border colours. It should make each one invalid and then valid again, and assert that each entry gets back its own colours whatever the attach order.